The stored frame info does not record which framing-tool options a frame was built with, such as whether wood member sizes may be formulas. It also does not record what a layer's configuration builds (studs, logs, siding, battens). Code that later reads or rebuilds a frame cannot get this from the frame itself and has to guess or re-derive it. Both facts should be stored with the frame data.

Today CommonWallFrameInfo holds only StartToEndDirection. FrameLayerInfo holds only MainLayer, the index of the host layer. So a serialized frame knows where it sits but not how it was configured. Whether formulas were allowed for wood element sizes is not kept, and neither is the ConfigurationType of the layer. Code elsewhere needs the layer's configuration type. A frame extension that simply returns LayerInfo.ConfigurationType is one consumer, and the nogging editor model takes a ConfigurationType too. I would rather store the value than recompute it from project settings, because those settings may have changed since the frame was built.

I put the tool option in a small ToolsSettings class under CommonWallFrameInfo, not as a bare bool. That leaves room for more tool options later. I give it a default instance so older serialized data comes back non-null. The flag itself defaults to false. ConfigurationType on old data falls back to the enum's default value, which is probably not always correct and should be checked. A round-trip serialization test should confirm that both values persist and that old data without these fields still loads. The code that builds frames still needs to fill in both values.